Call Lightning misbehaves in two ways. A targeted bolt does not knock an airborne enemy down, for example one held up by Magnet's field. A bolt with no target lands ahead of where Myst's root transform faces, not ahead of where she aims. Strikes should ground their targets and miss in the aimed direction.

MystCallLightningOrb.Begin computes the miss position from attacker.transform.forward. Myst's root transform does not turn with her aim, so the bolt can land in the wrong place. On a hit, OnArrival calls base.OnArrival, which probably applies GenericDamageOrb's normal damage with no downward force. Floating enemies stay aloft. I'll take the miss direction from the CharacterBody's characterDirection.forward. On a hit I'll build the DamageInfo myself, with force set to Vector3.down times a knockDownForce tuning value. The miss BlastAttack gets the same value as bonusForce, so both paths behave alike. Crit, proc chain, colour and damage type still need to carry over from the orb's fields.

The existing Call Lightning test should pin both cases down. The first case: hold an enemy aloft by turning gravity off and giving it upward velocity, cast with the All extra targets, and check that the damage and the 10 cost are unchanged and that the enemy ends up at y 0. The second case: set aimDirection backward, cast with no target, and check that nothing is hit while the cost is still paid.